After "export unavailable" is shown for an error-free calculation session, the frame document form still looks up the drawing caption through the old state accessors, and those no longer match the unified group API. Other views already use it. The form needs to build against that API again and keep showing the name of the group at the session's current view position.

Right now, when the result has no errors and the document is a CalculationSession, the form reads the caption with session.GetState().GetAt(session.GetViewPosition()).GetCaption(). The state type now exposes groups uniformly. The sibling views (DocumentWindow, ReportPanel, WorkFrame and StoredFramesPanel) all move to GetGroup(...).GetName(), so the old GetAt/GetCaption pair is probably gone or is being retired. I am switching to session.GetState().GetGroup(session.GetViewPosition()).GetName(). The view position stays the index, so the same group is chosen, and the guard on HasErrors and the session type check stay as they are.

The other views are also becoming partial, so I am marking FrameDocumentForm partial too. That way generated or split parts can join the class. It is still worth checking that GetName returns the same text GetCaption did, so the export message does not change. A test should pin down that the message carries the name of the group at the view position. An out-of-range position probably behaves as it did before, but that needs a look.